Filtering classified products by date range does not work. Whatever end date is chosen, the query that loads products in the classification screen ends its range on the start date, so only one day's records, or none, come back. The search should honour both the start and end dates the user sets, so that products classified over a multi-day period actually show up.

The query method in clsMELVIFEN_Prc_ProductoClasificacion builds an Exec call to sp_MELVIFEN_ConsultaProductosClasificacion by concatenating its parameters. Both @FechaInicio and @FechaFin are filled from cla_FechaInicio, which is a copy-paste slip. The procedure therefore always gets a zero-length range, and cla_FechaTermino, which the class exposes and callers probably set from the form, is never used. That explains why date filtering looks broken.

The fix is to build @FechaFin from cla_FechaTermino. I keep the same ToString format string that @FechaInicio uses so both dates reach the procedure in the same shape. That format is odd and should get its own review, but it is outside this bug. The other parameters, the Console.WriteLine of the sentence, and the GeneraSet call stay as they are. I should check whether callers always set cla_FechaTermino. If some leave it at its default, the range will now end on that default and results could change, so those callers still need a look. A test should set different start and end dates and check that the generated Sentencia carries cla_FechaTermino's value for @FechaFin, with records from the middle of the range returned.